In several static data-access methods, the local variable that holds the result of GetChiamante is named numeroRigaStr, which suggests a line number. It actually identifies the caller. The name should say what it holds, so that error-reporting code reads correctly.

In GetByPk, the method first computes GetChiamante(NomeClasse, methodName) into a string called numeroRigaStr. It then passes that string as the second argument to GeneraErrore when it catches an exception. The value describes the caller built from the class and method names, so "numero riga" (line number) misleads anyone reading the error path. The fix is a plain rename to chiamante, which matches the function that produces it. Behaviour does not change: the same value reaches GeneraErrore, along with senderStatico, exc.ToString() and the Bloccante error type.

The same pattern appears in sibling classes. Examples are GetCollectionByWmp_CodiceWmt and the GetByPk, GetAllCollection and GetAllCollectionAttive methods on the Testa side. I rename there too so the naming is consistent. A rename like this needs no new test. A build that compiles, plus existing error-path tests if there are any, is enough to confirm that no reference was missed.